Tapping "Start My Project" when the My Project operation is listed as unavailable shows the maintenance message but still starts the whole flow behind it. Separately, once a project account is created, the goals vision refresh runs the async validation again through its reply handler, so the validation chain is kicked off a second time in the middle of an existing flow. The unavailable message should stop the flow. The post-creation refresh should only update the stored goals vision without restarting validation, so users don't get duplicate or conflicting work.

Today StartMyProjectButtonOnClick checks EvreTor.Instance.UnavailableOperations for AppOperationId.MyProject and calls ShowUnavailableMessage. It doesn't return, though, so execution falls through to the repeated-tap guard and the rest of the flow. The comment even says so. The fix is an early return after showing the message, and the comment should be reworded to match.

The second problem is in the reply handling for the goals vision output. Besides storing _goalsVisionOutput and updating MaxGoals, it always fires Task.Run(LoadMyProjectAsyncValidation). That is right when the goals vision is loaded as part of entering the flow. But after account creation the code calls GetGoalsVision through CallWebServiceWithoutUi only to read the refreshed _goalsVisionOutput, and that same handler then restarts the validation chain in the background. I can't easily tell the shared handler which caller it is serving, since it only receives the output object. So I'll set a private field before the refresh call and clear it in a finally block, even if the call throws. The handler skips the Task.Run while that field is set. The handler still stores the output and MaxGoals as before. Only the re-run is suppressed.

One thing still needs a look: whether the reply handler runs synchronously within the awaited call. If it were dispatched after CallWebServiceWithoutUi completes, the flag would already be cleared. Tests should pin down three things. An unavailable MyProject shows the message and doesn't enter the flow. The post-creation refresh doesn't trigger LoadMyProjectAsyncValidation. A normal goals vision load still does.